Form fields cannot carry hover help today. Each persisted field of a form should hold an optional tooltip text and a tooltip title, so that editors can explain a field to users. Also, field validation rules should be reachable through the common property editor contract rather than only through specific implementations.

Right now IPropertyEditor inherits IPropertyEditorType and IDataObject and exposes key, required, and visibility flags such as VisibleInList and VisibleInDetail, but it has nothing for help text. The UI therefore has no place to read a tooltip from. I want two strings on the interface, ToolTip and ToolTipTitle, both get/set. I also want IPropertyEditor to extend IPropertyEditorRule so callers reach Rules through the base contract. That forces every implementer to provide Rules. WebDataPropertyObject already does this explicitly, though its Rules type has to match the interface's IList form. Its PropertyItems implementation also moves to IWebDataPropertyEditor.

Every business object implementing IPropertyEditor needs the two properties. I'm adding them as plain auto-properties in each class. They are probably not XPO-persisted that way, and I still need to decide whether they should go through SetPropertyValue like IsKey. A test should check that each implementer round-trips ToolTip and ToolTipTitle, and that Rules can be reached through IPropertyEditor.